TransactionNatureEnum is referred to under many names for the same two natures. Across the codebase the debit and credit members appear as DrDebit/CrCredit, Dr/Cr, Cr_Renamed/Dr_Renamed, CrDr_Cr/CrDr_Dr, fcmcredit/fcmdebit and enmTrnNatureDebit/enmTrnNatureCredit. This makes posting code hard to read and easy to get wrong. In the LC cancellation and reversal voucher postings in this bibc file, each leg should name its nature with the same plain debit and credit names used everywhere else. Posting behaviour must not change: the same legs, directions, amounts, batch and scroll.

In this bibc file, CncellationVoucherPosting and the matching reversal posting each post two legs through VoucherGeneration. The cancellation posts the asset control GL as a debit and the liability control GL as a credit. The reversal posts the opposite directions. It reuses the batch and scroll number set by the first leg, so both legs post as one pair. Each leg sets mTransactionType from TransactionNatureEnum using the DrDebit and CrCredit members. Other files reach the same two natures through Dr/Cr, CrDr_Cr/CrDr_Dr, fcmdebit/fcmcredit, enmTrnNatureDebit/enmTrnNatureCredit and Dr_Renamed/Cr_Renamed. None of those names adds meaning, and mixing them makes a reversed direction harder to spot.

The fix is to settle on Debit and Credit as the single names and move every caller over together. Here that means four assignments. Each DrDebit becomes Debit and each CrCredit becomes Credit, and every leg keeps its direction. The remarks, amounts, GL lookups from mLcControlTable, and the shared mTDBatchNumber and mScrollID stay exactly as they are. A per-file alias would be an alternative, but it would keep the confusion alive, so one enum name it is.

What else has to change is the enum itself and its other users. bLCMaster's mAssetCrDr/mLiabilityCrDr defaults and their swap for negative amounts need the new names. So do bTrnOthPayment, bVaultTransactions, bRemitTransaction, bChequeBookStockTrnHO, bLien, the other bibc partial and uDailyTransactions, which maps Credit to TrnType 1 and Debit to TrnType 3. dDailytransactions still tests CrDr_Ct and CrDr_Dt alongside the new names, so those members stay for now. I need to make sure Debit and Credit keep the numeric values the old members had. The value is what gets persisted and compared, for example in uDailyTransactions' TrnType mapping. Any old name left anywhere in the project would fail to compile, so a full build is the first check.

A test should post an LC cancellation and a reversal for a known amount and check the results. The asset and liability legs should carry opposite natures, cancellation should debit asset and credit liability, reversal should do the reverse, and both legs should share one batch and scroll. Comparing the stored crdr values against records posted before the rename would confirm that nothing shifted.